The transfer report that follows the progress view always comes up blank. It should show what the chosen last-year return actually brought over, so users can check the transferred data before they carry on with the new return.

Today `TransferProgressCompleted` in `TransferFilesViewModel` sets `ReportData` to a fresh, empty `TransferReportData` and moves to `TransferStep.ReportData`. Whatever file was transferred, the report is blank. The service is gaining a `TransferReport` property that holds what the last transferred return carries, or null when the transfer failed. The view model should take its report from `TaxReturnService.Instance.TransferReport` rather than build a placeholder. Reading the file again in the view model would duplicate the service's parsing, so I leave that to the service.

Because `TransferReport` can be null after a failed transfer, the report view may receive a null `ReportData`. It still needs a check that it copes with that, or the failure path should probably keep the user from reaching this step at all. The `ExecutionContext` property is stored but apparently unused, so I'm dropping it. I still need to check that nothing binds to it. The service test should pin down that a transfer hands back the chosen file's report values.